An alert dialog opened without a callback is stuck on screen. Its buttons appear, but clicking them does nothing, so the user can't dismiss it. Every button should close the dialog, whether or not a callback was supplied. A dialog that can't be dismissed blocks the app.

Right now, the button-building loop in UIAlertDialog wires each button's onClick only when action is non-null. The existing comment even says that with a null action the buttons show but do nothing and the dialog stays open. That means the GameObject.Destroy of the dialog is tied to having a callback. I could make callers always pass a no-op lambda, but that spreads the burden to every call site. The cleaner fix is to always add the listener and guard only the callback invocation inside it. The label text is still read at click time, so callers who do pass an action keep receiving the option string.

The edge case is null action with several buttons. Any of them should now destroy the dialog. A test should create a dialog with a null callback, press a button, advance a frame, and check that no UIAlertDialog remains. It should also check that a non-null callback still gets the pressed label, as in the desktop dialog test.